Opening the wizard crashes when every step is already completed, or when a step in the configured sequence has no registered step object. The wizard should land on the first usable, uncompleted step, or stay on the last step, instead of throwing.

The method takes the first enum in _wizardSteps, resolves it with Get, and loops while nextStep.IsStepCompleted, moving to _wizardSteps.Find(nextStepEnum).Next.Value each time. There are two ways this fails. If Get returns null for an enum, reading IsStepCompleted throws a NullReferenceException. If every step is completed, the loop reaches the last node, where Next is null, and reading .Next.Value throws. Neither case ever reaches the user as a wizard screen.

I plan to widen the loop condition so a null step counts as skippable, like a completed one. I also plan to stop the loop once the current node has no Next, so it ends on the last step instead of running off the list. Because nextStep can now be null inside the loop, the WizardType check in the body needs null-conditional access. After the loop, nextStep can still be null if the last step itself is missing, so the callers probably need to be checked for that. Tests should cover three cases: all steps completed, which should give the last step with no exception; a missing step in the middle, which should be skipped; and the normal case, which should return the first uncompleted step.